The Vortex script keeps its reference to the player in a field called RB. The name says nothing about what it holds, and it sits beside other cryptic or jokey local names across the game scripts. Rename it so the vortex's pull on the bear reads clearly, and leave the behaviour exactly as it is. Other scripts get the same kind of tidy-up.

In Start, Vortex loops over every object tagged "RudeMcBear" and keeps the last one in RB. Each frame it spins itself, then adds to that object's FallingObject.Velocity a push of fixed strength 30, scaled by Time.deltaTime, along the normalised x/y direction from the bear to the vortex. After 15 seconds it shrinks itself by 0.95 per frame. Nothing about this is broken. The problem is only that "RB" is opaque, and other scripts already call the bear RudeBear. Reusing that name keeps the vocabulary consistent.

RB is private to this class, so renaming it touches only the Start assignment and the one long velocity line. Nothing outside can refer to it, though a quick search for RB is cheap. I am deliberately not changing the last-tagged-player choice, the constant strength, or the repeated GetComponent calls, so the rename stays purely mechanical. A check should confirm the scene still compiles and the vortex pulls the bear exactly as before.